The HtmlPage area controllers are cluttered with casts that do nothing. Many actions read the user context by casting DecisionsIdentity.UserContext to AbstractUserContext, although they assign it to a variable of that same type. Others cast through object, use "as AbstractUserContext" on UserContextHolder.GetCurrentUserContext(), or cast null and numeric literals explicitly. This noise makes the code harder to read and hides which conversions actually matter. I want these redundant casts gone across the area's controllers, and each action must behave exactly as it does now.

In this controller, seven actions get the current user context the same way. They cast User.Identity to DecisionsIdentity, take its UserContext, cast that to AbstractUserContext, and store it in a local typed AbstractUserContext. These include the report-view calls, SaveAccountInfo, the document-adding paths, the comment path and the entity-type lookup. The result is passed on to the various service clients. The outer cast to AbstractUserContext is probably a no-op. The removal only compiles if DecisionsIdentity.UserContext is typed AbstractUserContext or a subtype of it, so I need to confirm that before I drop it. If the property were declared as a base type or object, removing the cast would break the build. I don't want it silently replaced with "as".

The inner cast of User.Identity to DecisionsIdentity has to stay. User.Identity is an IIdentity, so this is a real downcast, and it fails loudly when the identity isn't a Decisions one. Weakening it to "as" would turn that failure into a null reference further down. That would change behaviour, and behaviour change is exactly what this cleanup should avoid. So I remove only the cast that is provably redundant, and I keep the expression shape the same as the other lines.

The same cleanup belongs in the sibling controllers, or the area stays inconsistent. One of them casts User.Identity through object before casting it to DecisionsIdentity. A direct cast from an interface to a class already compiles, so the detour through object adds nothing. Another uses UserContextHolder.GetCurrentUserContext() with "as TorveNor.ServiceLayer.Utilities.AbstractUserContext" in several places. These include the knowledge-base search, the entity-actions lookup, the two FileData portion loops and GetTaggedEntities. Dropping the "as" is only correct if GetCurrentUserContext already returns AbstractUserContext. If it returns a base type, "as" currently gives null for any other subtype, and a direct assignment would fail to compile instead. So I check its return type. A few smaller cases go too: the cast on the double defaults 790 and 1440 in RunReport, the cast null given to a ReportViewResult local, and the trailing "?? (ReportTextOutput[]) null" fallback, which still yields null whenever both arrays are null.

The edge cases are type-related rather than runtime-related. Overload resolution could change wherever a cast chooses between service method overloads. The results here are assigned to typed locals, except for the GetData and GetTaggedEntities arguments. For those two I check that no overload accepts a broader context type that the bare call would now resolve to. The RunReport defaults stay the same values, because integer literals convert implicitly to double.

Because this change only removes casts, the build itself is the main check. Beyond that, a test should confirm that an action rejects a non-Decisions identity just as it does now. It should also confirm that the knowledge-base and file-download paths still pass a non-null context through to their service clients.